The rent-return confirmation letter currently depends on the lend-return letter's designer exposing its text boxes to subclasses, and it overwrites the title, sentence and name after the base builds them. As the letters move to a shared layout, the rent-return letter should set its own title, sentence and name cleanly. It should keep rendering the same content.

Today GenerateReturnKirayTransactionConfirmationLetterDesigner derives from the lend-return designer. After the base constructor builds the whole layout, it reaches into the protected textBox1 and textBox3 and replaces the title and the returned-item sentence. It also resets Name. That only works because the base keeps those two boxes protected. The lend-return designer is now being rebuilt on the shared LetterDesigner, like AssetTransactionPermissionLetter and GenerateShumetLetterDesigner. It no longer has those fields, and it offers a protected constructor that takes name, title and the "returned" expression instead.

So I'll pass the rent letter's name, its Amharic title and its rent sentence through that constructor, in place of patching boxes afterwards. This mirrors how the permission letters already supply title and sentence. The data source, the transaction-type line, the returner signature and the footer all come from the base unchanged. The rent sentence leaves out the quantities the lend sentence uses. A test should render the rent letter and check the title, the sentence expression and the report Name.